The PDF report routines open file streams for their output files but never close them themselves. Generating a report may therefore leave those files held open. The next step can then fail or behave unreliably: re-reading the body file to draw headers, stamping it into a second file, or deleting the intermediate file. This can also happen when the user runs the same report again. I want every report to release its output files as soon as writing finishes. The cleanup and re-open steps should then work every time, and repeated runs should not hit locked files.

Right now each report builds a `FileStream` inline, right inside the call to `PdfWriter.GetInstance` or `New PdfStamper`. Nothing else keeps a reference to it. After `pdfDoc.Close()` or `Doldur.Close()`, whether the handle is released depends entirely on what iTextSharp does with a stream it was given. The procedure has no way to close the stream itself. Yet the code right after that point assumes the file is free. `AddHeaderToPDF(DosyaAdi)` reads the body file back. The stamping branch opens `DosyaAdi` in a new reader. After stamping, `File.Delete(DosyaAdi)` removes the intermediate file. If any handle is still open at those points, the reader or the delete can fail, and the error handler shows a message box.

I'm not going to reason about the library's internal close-stream behaviour. I'll make ownership explicit. Each stream goes into a local (`belgeAkışı` for the document writer, `damgaAkışı` for the stamper output). I pass that local to iTextSharp and close it myself right after the iTextSharp object is closed. The order matters. `pdfDoc.Close()` and `Doldur.Close()` are what write the trailer and flush the content, so the stream must close after them, never before. If the library has already closed the stream, closing a `FileStream` a second time is harmless. So the extra call costs nothing either way.

A `Using` block would be the idiomatic alternative. But these procedures use the old label-based error handling (the `hata:` label), which probably means `On Error GoTo`. VB does not let structured `Try`/`Using` blocks sit in the same method as that. Converting every handler would be a much larger change than this needs. An explicit local plus an explicit `Close()` fits the current style and keeps each edit to a couple of lines. It does not cover a run that fails partway and jumps to the handler before reaching `Close()`. That path still needs a look at some point.

In this file, three places need the change. The first is the landscape report writer that opens `DosyaAdi` with `OpenOrCreate`. The second is its stamping branch writing `pdfeklenmisrapor`. The third is the body writer that leaves the 105-point top margin for `AddHeaderToPDF`. The same inline pattern appears in the other report forms: the merged list report and its stamp, the stock report body, the hesap cetveli writer, a separate report with its filigran stamp, and the material entry form's report, its stamp and its body writer for `AddHeaderToPDF`. I'll apply the same treatment there so every report behaves the same way. I should also check that `AddHeaderToPDF` and `AddHeaderToPDFStok` open and close their own streams. I'm inferring that they follow the same pattern, and they probably need the same fix.

The stamping path has an early exit when the image file is missing. There the generated file is deleted and nothing is opened. That branch runs after the stamper's stream is already open. I'll check whether the stream is released on that path too, since the deletion there depends on it.

For testing, I'd generate each affected report twice in a row in one session. Then I'd confirm three things: the intermediate body file is gone afterwards, the final PDF opens normally, and the second run doesn't stop with an error about the file being in use. I'd run this with stamping both enabled and disabled, because the two branches open and delete different files.